The ads configuration code in Planet.Ads uses the throwaway name "hlp" for three unrelated things: the parsed start-from values, the name:flag pieces of each location entry, and the ad provider keys in the preload loop. A comment even refers to "hlp[1]". Anyone reading the config parsing or the fullscreen preload has to work out what each "hlp" holds. The locals should carry names that say what they contain, with no change in behaviour. The same clean-up of cryptic local names is happening in other parts of the codebase.

In the ads config parsing, one int local called hlp takes the bannerStartFrom attribute through int.TryParse, is stored in AdStartFrom[AdsType.Banner], and is then reused for fullscreenStartFrom. Further down, in the locations loop, a string array also named hlp holds the result of splitting each comma-separated entry on ':'. Index 0 goes to Tools.Tools.EnumTryParse with LocationType.None as the fallback, and index 1 is checked for a '1'. After parsing, a foreach over AdStartFrom logs each pair through a variable also called hlp. In the preload method, a foreach over AdsProviders.Keys uses hlp for the provider key before calling PreloadFullscreenAds. Because the name covers an int, a string array, a dictionary entry and a key, readers keep having to re-check its type.

The fix is to rename each variable by its role. I'll use startFrom for the int and for the logging loop variable, nameAndFlag for the split pair, and provider for the key. I considered giving the banner and fullscreen values separate locals, but keeping one reused startFrom leaves the parse order and the assignments exactly as they are, so no behaviour can shift. The comment above the locations loop says a pair with no ':' throws on hlp[1] and fails the parse. It has to say nameAndFlag[1] now, or it will point at a name that no longer exists. I'm keeping that throwing behaviour unchanged because this is only a rename. The log text "bannerStartFrom for ... is:" stays the same.

The renames are local, so nothing else in this file needs to change. There's a possible shadowing problem to check: the int startFrom is declared inside one block, and the later foreach over AdStartFrom declares another startFrom. C# rejects reusing a local name in an enclosing or overlapping scope. From the structure these look like separate scopes, with the int inside the XML attribute block and the foreach after the parsing, but I need to confirm the compiler accepts it. The same kind of renaming goes on elsewhere, such as evntHndlr to handler, gos to widgets, coof to speed and defPmode to defaultViewMode, but those files are separate and don't depend on this one.

No new behaviour needs a test. The useful check is that the existing config parsing still gives the same results. That means bannerStartFrom and fullscreenStartFrom should land under the right AdsType keys. A location entry like "Name:1" should be kept, and "Name:0" should be dropped. An entry without a colon should still throw. Preload should skip null providers.